The facility and tile consistency code in FarmTerrain is hard to read because it is full of explicit casts that do nothing: null checks cast both sides to Object, Equals calls cast their argument to object, and every log line and coroutine yield boxes its values by hand. The long validation conditions in the sync-check loop are especially hard to follow. I want these casts gone so the checks read naturally, with no change at all in behaviour: same null semantics for destroyed Unity objects, same equality results, same log text, same timing.

FarmTerrain removes facilities by key and runs a long coroutine that checks that the Facilities dictionary and the Tiles grid agree. It logs WrongSize, WrongPos, WrongAlloc and DoubleLand problems, first from the facility side and then from the tile side for both Facility and Floor, and waits between passes with WaitForSeconds of 1.5f, 1.5f and 4f, or yields null when it has nothing to do. Every facility comparison is written as (Object) a == (Object) null or (Object) a == (Object) b. Every Equals call passes (object) current.Value. Every Debug.LogError call casts its formatted string to object and casts each string.Format argument to object. Every yield return casts its value to object.

None of these casts are needed. They are noise, and they hide the real logic in conditions that are already very long, such as the tile filter that excludes Melvator and Livestock facilities. I want to strip them out while keeping every expression doing exactly what it does now.

The casts to Object matter most, because Unity's == operator treats destroyed objects as null. Since the code casts Facility and the result of GetBuilding to Object, Facility is probably a UnityEngine.Object subclass, likely a MonoBehaviour. If so, writing facility == null with no cast still binds to UnityEngine.Object's overloaded operator, because C# resolves user-defined operators through base classes. The "destroyed counts as null" behaviour stays. The one case that would break this is Facility being an interface, or declaring its own == operator. In either case, removing the cast would change which operator runs. I need to check the Facility declaration, and also the return type of GetBuilding and of the Facility and Floor properties on the tile, before I trust this. The same reasoning covers current.Value == this.Tiles[col, row].Facility and the Floor version.

For Equals(current.Value) without the cast, overload resolution still picks Equals(object) unless Facility declares a more specific Equals(Facility) overload. If it does, dropping the cast would quietly switch to that overload, so I should confirm that no such overload exists. Debug.LogError takes an object, so a string argument converts to it implicitly. string.Format's object parameters box the int and string fields just as the explicit casts did. In an IEnumerator iterator, yield return new WaitForSeconds(...) and yield return null convert to object implicitly. The log message texts and wait durations stay exactly as they are.

I am deliberately not simplifying the logic further. For example, the condition "not null, and (not not-null or type check)" contains redundant re-checks of != null that could be collapsed. Doing that goes beyond a cast cleanup and makes it harder to argue that nothing has changed. So I keep the boolean structure identical and only drop the casts. No other file needs to change, since these are all local expressions with the same types.

To check the change, the project should compile with no new ambiguity errors. A test should pin down that removing a facility whose GameObject has already been destroyed still returns early, rather than dereferencing facility.Data. Another test should show that a tile whose building was destroyed is still reported as WrongAlloc. The logged strings for a deliberately misaligned facility should match the current output exactly.